The upload, thumbnail and record-update helpers in the Bll layer are full of noise. Strings are converted to strings, variables are declared as null and assigned on the next line, dates are constructed and then overwritten, values are cast to object only to be null-coalesced, and empty strings are concatenated into paths. None of it changes behaviour, but it makes these routines harder to read and review. I want the code tidied so each line does one obvious thing, with every helper behaving exactly as it does now: same file names, same extension checks, same SQL parameters, same saved paths.

The two upload routines both declare `newFilename` as null and then assign `fileID.PostedFile.FileName` on the following line. They also create `nowTime` with `new System.DateTime()` and immediately overwrite it with `DateTime.Now`. The image-upload routine calls `.ToString()` on the result of `filename.ToLower()` four times in its extension test. The thumbnail routine calls `.ToString()` on `originalImagePath` before `Image.FromFile`, and builds the save path as `thumbnailPath + "" + filename + "" + extentName + ".jpg"`. The update routine passes `(object)whereFile ?? ""` into the `@whereFile` SqlParameter. My plan is to fold each declaration into its assignment and drop the no-op conversions and empty concatenations, leaving the control flow as it is.

I'm deliberately not rewriting anything more ambitious, such as sharing code between the two near-identical upload methods, or replacing the chained `==` extension checks with a lookup. Either would change structure, and the goal here is a pure readability pass that I can verify line by line. The timestamp-based file names ("F…" and "GS…" prefixes) and the `allowFormat` `"|" + ext + "|"` test stay the same.

There are edge cases to check. Removing the object cast on `whereFile` only compiles cleanly and picks the `SqlParameter(string, object)` overload if `whereFile` is a string. I need to look at its declaration to confirm that. If it is a string, the value passed is the same, either the string itself or "". Dropping `.ToString()` on `originalImagePath` assumes it is a string. If it is ever null, the exception changes from NullReferenceException to an argument error thrown by `FromFile`, and either way the call fails. The same pattern shows up in the sibling helpers: `int.Parse(DateTime.Now.Year.ToString())` becomes just `Year`, `FileName.ToString()` calls go, and the `js = ""` then reassign blocks go. I'll tidy those alongside. The misspelled `HeDongID` and `Rrecordcount` parameters get renamed too. Any caller using named arguments for those parameters would need updating, so I should search for that.

For testing, I'd pin down that an allowed and a disallowed extension still behave as before in both upload helpers. A thumbnail should still be written to `thumbnailPath + filename + extentName + ".jpg"`. An update with a null `whereFile` should still bind `@whereFile` to an empty string.